The form that builds supplier requests from minimum stock levels no longer matches the shared enumerations that the rest of the UI now uses. Other screens have already moved to the current names for data types, goods types, selection modes, document statuses and log levels. This form still uses the old ones, so the project does not build together. Both request-generating handlers, the goods-group picker and the partner picker should behave as before. The request document should be created with an undefined status, only base goods should be considered, and failures should be logged at the critical level.

This form has two handlers that generate a supplier request. Each one takes the object chosen in cbObjects, initialises a RequestSupplier document through OperationHelper.Init, and reloads stock and goods for that object. It then walks the goods, skipping hidden ones when chbExcludeHiddenGoods is checked, skipping anything whose TypeID is not the wanted goods type, and applying the GroupsID filter. At the end it calls od.Save(). When Save fails, or when an exception is thrown, it logs ErrorFailedCreateOrderDocument. The form also opens FDictionaryGroups for goods groups and an FDictionary partner picker. All of these use enumeration members by name: EDocStatusType.Processed, EGoodType.ProductService, ELogStatus.Error and ELogStatus.Exception, ECodeDataType.Good, and TypesChanges.SelectOne.

The problem is that the project is moving to a different vocabulary for these enums. In the neighbouring forms the same substitutions are being made: ECodeDataType.Good becomes Goods, TypesChanges.SelectOne becomes multiply, ELogStatus.Error and Exception both become Critical, and EGoodType.Article becomes GoodBase. This form has to follow, or it stops compiling against the rest of the UI. I could keep the old names as aliases inside the enums, but that leaves two vocabularies in the code. So I align every reference here with the names the other screens use.

Some of these replacements are not plain renames, and I need to think about each one. The document status changes from Processed to NotDefined in both handlers. That probably means the generated request is saved as a draft rather than as a finished document. I still need to look at what OperationHelper.Init and Save do with NotDefined, in particular whether any stock movement or posting depends on the status. The goods filter changes from ProductService to GoodBase. Another form gives GoodBase the styling it used to give Article, so GoodBase is probably the plain stocked-goods type. Services therefore stay excluded from the request, but I need to confirm which types actually pass the filter now.

The logging change folds Error and Exception into Critical. The exception overload still receives ex and still passes true for the active-message flag, so the user still sees the message and the exception still goes to the log. The only thing lost is the distinction in level between a failed save and a thrown exception. The group picker now receives ECodeDataType.Goods, which should still open the goods-group dictionary.

TypesChanges.multiply is an unclear name. It replaces SelectOne everywhere I can see, including the check in bshgSelectedOpen_Click, so it probably plays the same role for single selection. Still, I should check how FDictionary treats it. This form reads a single partner back from the picker, and that must still work.

Both handlers carry identical edits, and I keep them in step so neither drifts. A test should run each handler against one object whose goods sit below their minimums. The goods should include a hidden good, a service, a good outside the selected groups and a good inside them. The test should check that only base goods in the selected groups end up in the request, that the saved document has status NotDefined, and that a forced Save failure logs at Critical with the message shown. It should also check that the group dialog lists goods groups and that the partner picker still returns one partner.